Reprinting a paid order's receipt, and the new packing-station screens, need the receipt printer that was picked in the POS parameter settings. Today that choice can't be read from anywhere else. Also, the mixed-payment password checkbox never picks up its saved value, because the parameter it looks for has a different name from the one stored.

The settings form reads the rows of its parameter data and switches on the parameter name. The mixed-payment case matches "混合支付输入密码", but the stored parameter is named "混合支付是否输入用户密码". Because of that, CB_Hh never reflects the saved value. I'll correct the case label. The Convert.ToInt16 conversion stays as it is, so a non-numeric 参数值 still throws.

For the printer, I'll add a public static GetPosPrinter on the form, so that a reprint form can set report.PrinterName without opening settings. It reads ../UserData/pos参数设置.xml into a DataSet, and only when there is exactly one table with a 参数 column does it select the 打印机名字 row. The first non-empty 参数值 it finds is the printer name. If the file is missing, the table layout is unexpected, or the value is blank, it falls back to OperatePos.GetDefaultPrinter(). I'm not reusing OperatePos.printName, because it is probably set only after this form has saved a printer.

Tests should cover four cases: a stored name is returned, a blank value falls back to the default, a missing file falls back to the default, and the checkbox loads its saved value.